When one Analog Read (or Digital Read) handles several branches in a single solution, it does not keep pace correctly. Branches asking for 20 ms and 1000 ms can end up polling at whichever branch happened to be solved last, so a fast stream may refresh only once a second. Also, when one branch's board is missing while another branch streams, the retry for the missing board fires at the stream's pace rather than once a second, causing needless re-solves. The fastest branch should set the poll, and a missing board should be retried about once a second.

In Component_AnalogRead's solve, each branch that reaches the end assigns _interval from its own interval (FastestIntervalMs when it is 0 or less). It then sets _nextDue and marks _streaming. With several branches in one solution, the last branch overwrites what the earlier ones set, so the poll follows solve order rather than the fastest request. A branch whose board is not connected sets _retryQueued and arms _timer for 1000 ms. Tick, however, handles a queued retry before anything else and requests a re-solve at once. If another branch is streaming, the stream's own re-arming of the timer probably brings the next tick well within that second. The retry then fires at stream speed, and each re-solve queues it again.

For the interval, I keep the smallest poll across the solution. The first branch to start streaming takes its poll outright (when _streaming is still false). Later branches replace it only if theirs is shorter. This relies on _streaming being cleared at the start of each solution, which I probably need to confirm, or a slower setting would never take effect after a faster one. For the retry, I record a wall-clock due time, _retryDue, at each place that queues a retry: one second ahead for the missing board, and 100 ms ahead in OnBoardsChanged, matching their timer delays. Tick then takes the retry path only if nothing streams or the due time has passed. Otherwise it polls as usual and leaves the retry queued. I prefer this to keeping a separate timer for retries because the single timer and its existing wall-clock style, like _nextDue, stay intact.

A pending retry while streaming no longer fires at the stream's pace. It fires at the first stream tick after it is due. Without a stream, any tick still triggers it, so the board-change debounce behaves as before. Component_DigitalRead has the same structure and needs the identical changes.

A test should wire two branches at 20 and 1000 ms and check that solutions arrive much more than once a second. It should also set up an On Change read with one real and one missing port on a quiet board and check that only a handful of solutions happen per second.